The bookkeeping client has no working way to update its own program file. When the update server has a newer build of the program, it should be downloaded and swapped in once the running program has closed. The user should get a message after a successful replacement. If nothing is newer, the program file must stay as it is. The user should hear "no update needed" only when the check was started with that notice requested. Without this, every client has to be replaced by hand. A test should prove the replace-only-when-newer behaviour against the stub update host.

The test class already drives the single-file updater against the stub net hosts. The server side serves files out of an "update" folder under the test directory. Its cleanup deletes the downloaded temp files, or the whole temp folder if the test created it. The new auto-updater program is launched by UpdateSys.RunAutoUpdata with one argument: whether to report that there is no update. It needs coverage here, because its logic has more to it than passing through to UpdateOneFile. It downloads into temp and replaces the program file only if a downloaded copy exists there. It also waits for the running client to exit first.

The updater works from Application.StartupPath and reads the client config from "\config\SysUpdateClientConfig.xml". The test therefore has to build config and temp folders beside the test host, and remove only what it created. The shipped config probably points at port 18702. The stub listens on 18802, so I copy the config with the port rewritten rather than keeping a separate test config. I keep the entry point a thin wrapper and put the work in a public method that takes the "report no update" flag and a message callback. Main passes MessageBox.Show, and the test passes a list's Add, so the messages can be asserted without any UI.

The first case writes "old" as the local program file and "new" as the served one. After an update the local file must read "new", and the last message must be the success text. The second case serves different content but backdates the served file by a day. It then runs once without the notice and once with it. The program file must still read "new", and the only message across both runs must be "系统程序目前无需更新。". I expect UpdateOneFile to produce that text and to skip files no newer than the last update; that still needs a check. No process with the client's name should be running under the test, so the wait returns at once.

The test project needs a reference to the updater assembly, imported under an alias because its type is named Program. Cleanup must also remove the program file from the startup folder, the copied config, and any leftover download in temp.